When word wrapping falls back to character-level splitting, the new line loses whether it ended a paragraph or filled the available width. Also, text made of nothing but leading spaces still enters the wrap loop. Both should be reported correctly, so callers continue wrapping properly.

The function that builds a character-level line from a word-level one copies LastCharacterPosition across, so Wrap resumes after the same text. It does not copy EndOfParagraph or IsFull, though. Those flags are therefore left at whatever the new line starts with, probably false. Code that decides whether to start a new paragraph or stop filling lines will then likely misbehave after a character-split line. The simplest fix is to copy both flags next to LastCharacterPosition, where the comment already explains the intent, rather than recomputing them from the character-level pass.

Separately, the loop begins with currentCharacterPosition set to leadingSpaces and finishedOut set to false. If the leading spaces consume the whole text, the loop still runs once and may index past the end. I'll initialise finishedOut from currentCharacterPosition >= aText.Length instead. Tests should cover an all-spaces input, an empty input, and a split line that ends a paragraph, asserting that EndOfParagraph and IsFull are preserved.